The hit counter in the fire-extinguishing script is a bare field called `i`. That reads like a loop index, so anyone working on when the fire goes out has to trace it to learn what it means. Give it a descriptive name, and keep its documentation in line, without changing when a fire is extinguished.

`StopFire` keeps a private `int i` next to `FireStopTime`. The summary comment explains that `i` counts hits, and `OnParticleCollision` uses it in two places. First it compares `i > FireStopTime` on an object tagged "Fire". If the comparison passes, it deactivates the "Fire" and "Fire2" children and stops the coroutines. Then it increments `i` on every hit to a fire-tagged object. The name tells a reader nothing, so both doc comments have to spell out what it is, and that is easy to misread. I'll rename it to `hitCount`.

Because the field is private, the rename stays inside this class. I still need to check that nothing reaches it by name through reflection or serialization. Both doc comments mention the field by name, so they need updating to match. The strict greater-than comparison and its position before the increment stay as they are. That keeps the point where the fire goes out exactly where it is today. A test should pin that down: the fire must deactivate on the same hit count as before the rename.